Several unit tests in the DynamicFilterSearch BL test suite check whether a table exists using a hard-coded name such as "Dfs.SavedUserDefault". On database environments that spell table names differently, these tests are silently skipped, while SaveTest still runs. All tests should detect their tables the same way, so none are skipped by mistake.

Right now the two guarded tests in this file call dBEnvironment.ContainsTable("Dfs.SavedUserDefault") with a literal string. The comment already admits the problem: SaveTest asks the database for its specific name, so on environments that name the table differently these tests quietly do nothing and pass. The literal probably matches only one backend's naming. The fix is to build the name with dBEnvironment.Database.GetDBSpecificName("Dfs", "SavedUserDefault"), the way SaveTest does, and to keep ContainsTable. I won't try to make ContainsTable itself tolerant of naming variants, because the database object already knows its own spelling.

The same literal check appears in the sibling test classes (ValueList, Group, ValueListType, Saved, Field, AllowedOperatorForDatatype, Query, Operator, ControlProperty, and probably others), so each one needs the same edit. The comments that describe the mismatch also need updating. The check to pin down is that every environment where SaveTest runs also runs these tests, instead of skipping them.